In PurchaseOrderDetails, the PurchasePrice property is backed by a private field named `vm`. That name says nothing about what the field holds, so the class is harder to read and maintain. The backing field should get a name that matches the property it serves, and behaviour should stay exactly the same.

Right now PurchasePrice is a plain pass-through: the getter returns the private decimal `vm` and the setter assigns the incoming value to it. The name `vm` is unclear and hides the fact that it only stores the purchase price. The XML doc comment on the property names `vm` too, so the comment has to change along with the field or it will point at something that no longer exists. I'm renaming the field to `_purchasePrice` to follow the usual underscore-prefixed convention. I'm not switching to an auto-property, which the code would allow, because keeping the explicit field is the smallest change and leaves the property's shape alone.

The field is private, so nothing outside the class should refer to it by name. I still need to check whether anything in the project reaches it by string, for example an ORM field-mapping configuration or reflection, since that would break without a compile error. Storage precision stays as the comment describes, two decimal places under the default decimal(18,2) mapping. A test only needs to confirm that a value set on PurchasePrice reads back unchanged.